Most of the parts tests build small artificial scenes, or they load level 2 and then rewrite its pieces. The floor button gets a new wait time and a borrowed spike rotation. The player is teleported and the box is moved by hand. So nothing confirms that the button, pushable box, laser, piles, movers and spinner behave correctly in the shipped level when a player actually reaches them. I want these tests to play level 2 as it is, moving the ball by touch, and to check what a player would see. The infinity-level test should also check how the light's mesh resolution responds to eco mode.

Right now only the floor-button test loads level 2. Even that one changes the level before checking it: it sets `button.objects[0].waiting` to 3, replaces `button.rot` with a 90° spike turn, moves the player with `SetTo`, and places the box at fixed coordinates. The laser, pile, local-mover and pushed-box tests use `Engine.Build` to make their own objects: a 45° laser between two walls, a bare `PileMove`/`Rotate` object, and a box with a ball given a velocity. These tests show each component works in isolation. They say nothing about the tuned values in the real scene, and a broken level would still pass.

I'll give every test the same starting point. A private `Level()` helper starts the game, waits, loads scene "2" and waits again. The button and box tests then drive the ball with touch commands at screen coordinates and stop setting component fields. The button test touches toward the button and checks the shipped behaviour. The pile is pushed past x 4.85 with `PileMove` disabled, the laser is off with zero line width, and the spike is turned to 90°. Touching away should bring back an active laser at width 0.1, with the pile back at x 4.

The old pushed-box test becomes a walk through the level. The ball goes round to the box and pushes it. The box's `NavMeshObstacle` must be on while the box moves and off once it stops. The box then ends up on the button (z below -4), the laser switches off and the spike turns to 180°. This pins down obstacle toggling in the situation where it matters. The risk is timing. Every wait has to leave the physics settled, so I'll check several intermediate states instead of only the end state.

For the laser I read the real beam. It should have 5 points, the fourth near (-4, -5.5) and the last far off past z -50. Moving the level's `Enemy` into the beam should deactivate it within a tenth of a second. Setting `laserLimit` to 1 should cut the line to 4 points. Putting the `Spike` in the path with the limit raised should stop the beam at (-2.5, -7) after 7 points. This test still moves objects by hand, because the point is to make the beam hit things. For movers, I'll sample the level's `Pile`, `Mover` and `Spinner` at fixed times and expect the spinner at 268.5° after two and a half seconds.

In the infinity test I'll also read the player's `FieldOfView`. While enemies are present, the resolution should be 2 with a vertex at x -2.5. Once the enemies are gone it should fall to 0.5.

Scripting touches means finding where things are, so I'll have the describe command print the named object's rotation and whether each object's `NavMeshObstacle` is on. Loading levels one after another also exposes any static state that carries across scenes. `LightShield.activeFields` probably needs resetting when the game manager starts a scene, so shields counted in an earlier scene don't leak into the next. The level tests' input macros and the tutorial field-of-view test probably need retiming or simplifying to match, and I should check those too.